The column comparer in the GUI layer that sorts XCP channels uses local names that make the comparisons hard to read. The word-length, raster and default-value columns hold the two sides in names like length01/length02, rater01/rater02 and val01/val02. Nothing in these names says which one belongs to x and which to y, and "rater" looks like a typo for rate. This makes the three-way comparisons easy to misread or flip by mistake when someone edits them. I want clearer names that tie each value to its operand. Sorting behaviour must stay exactly the same.

The comparer switches on the column index. For WORD_LENGTH it takes getDataWidthInBytes() from both channels and turns the pair into -1, 0 or 1 with a nested ternary, as the comment next to it explains. RASTER does the same with Rate. DEFAULT_VALUE starts two UInt64 holders at 0. It then switches on each channel's DataType and casts DefaultValue to byte, UInt16, UInt32 or UInt64 into the holder for that side, and compares the two holders the same way. All of this is correct as far as this change goes. The trouble is only in how it reads.

The names carry no meaning. In "length01 < length02" you have to look back at the declarations to see that 01 is x and 02 is y. With the ternary written out in full, a swapped pair would flip the sort order and not stand out. "rater01" reads like a misspelling of Rate, and the first thing a reader wonders is whether it means something else. The DEFAULT_VALUE block is worse. Each eight-case switch assigns val01 or val02 again and again, and the only thing that tells the two blocks apart is one digit. A copy-paste slip that writes val01 inside the y switch would be almost invisible.

I'll rename each pair after the operand it comes from: xLength/yLength, xRate/yRate and xValue/yValue. The comparison then reads the same way as the Compare(x, y) signature, and any mismatch such as "xValue = (byte)y.DefaultValue" is easy to see. The code also invites a bigger cleanup. The two DataType switches are identical apart from the operand and could become a single helper, and the three ternaries could become CompareTo calls. I'm deliberately not doing either here. A helper or CompareTo changes the structure and needs its own check that the results are the same. This task is meant to be a readability pass with no change in behaviour, and a pure rename keeps it easy to review. For the same reason, channelDataType1 and channelDataType2 keep their names for now. The narrowing casts and the comments around them are also left as they are, since changing them would change what the sort does.

One scoping detail matters. In C#, variables declared directly in switch sections share the scope of the whole switch block. So the new names must not clash with each other or with any other local declared elsewhere in the same switch or method. xLength, xRate and xValue are distinct from one another. I still need to scan the rest of the method, including the TIMEOUT branch and any cases above and below, to make sure none of these names is already used there. The compiler will flag a clash anyway, but I'd rather check first.

Nothing outside these three cases should need to change. The variables are local, so no other file refers to them. The types stay the same: var still infers the same types, and the UInt64 holders still start at 0. So when a data type is not listed, its value is still left at 0 and ties still fall back to name order, as the existing comment says. A build is the main safety net.

If there are tests, they should fix the current ordering so that any later refactor can be checked against it. For each of WORD_LENGTH, RASTER and DEFAULT_VALUE, I'd assert that a smaller value sorts first, a larger one sorts after, and equal values return 0 before name fallback. For DEFAULT_VALUE, I'd also cover channels of different data types. The case of a type not in the switch should produce a tie that resolves by name.